When a warrior gets a new flag before the previous flag's 3-second timer runs out, the older timer still fires and clears the newer flag early. Each new flag should get its full duration, and the previous flag's visual effect should be cleanly removed first.

Right now the method tracks only one flag in currentFlag. Each call overwrites it, plays the effect chosen by flagEffectConf.effectSpecialShow, and schedules Invoke("FlagOff", 3). When flags overlap, several FlagOff invokes are pending at once. The first of them fires about 3 s after the older flag and clears the newer one well before its time. The older flag's effect is also never torn down through FlagOff, because currentFlag already points at the new flag.

The fix is to act when currentFlag is nonzero. I cancel the pending FlagOff with CancelInvoke, call FlagOff directly so the old effect is removed, and then set the new flag and schedule a fresh 3 s invoke. I prefer this to queuing the invokes or tracking a list, because the component only ever models one flag. I still need to check that FlagOff resets currentFlag and cleans up every effectSpecialShow case without side effects when called early. A test should give a second flag at 2 s and check that it is still active at 4 s and gone at 5 s.